The server's partial class no longer compiles cleanly. The bare ISite in its long interface list is ambiguous now that System.ComponentModel is imported alongside our shared ACCSInterface namespace. The file also carries stale imports, including WinForms, HikVision and service-model ones, that a server component should not pull in. The build should succeed with the class implementing our own site interface, and the imports should be trimmed.

The class declaration lists ISite among dozens of interfaces. The file imports both Brarenix.Musketeer.Shared.ACCSInterface and System.ComponentModel, and each probably defines an ISite, so the compiler cannot tell which one is meant. Removing the System.ComponentModel import is not an option, since something in the class probably still uses it. I will write Brarenix.Musketeer.Shared.ACCSInterface.ISite in full in the base list instead. Every other part of this partial class repeats the same interface list, so each of those declarations needs the same qualification. Otherwise the parts disagree or stay ambiguous. A using alias would also work, but it would have to be repeated in every file, and the full name is plainer.

While I'm in here, I'll drop imports that look unused: System.ServiceModel.Security, System.Windows.Forms, SharedResources, HikVisionLib and ServiceConsumptionObject. A server type should not pull in WinForms. Each removal still needs a build to confirm nothing relied on it, for example a type like MessageBox or a HikVision helper. The real check is that the whole server project compiles without ambiguity errors. It should also be confirmed that the class still satisfies the members of the shared ISite rather than the ComponentModel one.